Link frames return their bounding boxes swapped. Asking for the object-aligned box gives the axis-aligned one, and asking for the axis-aligned box gives the object-aligned one. Anything that fits, hit-tests or lays out a rotated link frame gets the wrong rectangle. Each method should return the box its name promises.

In LinkFrameAttributes, the object-aligned method calls Tool_ObjectGeometry.GetAxisAlignedBoundingBox, and GetAxisAlignedBoundingBox calls Tool_ObjectGeometry.GetObjectAlignedBoundingBox. The two calls are crossed. Both pass the same insertion point, width, height and angle, so the fix is to swap the targets back. A wrapper that corrects the result afterwards would only hide the crossed calls. The comment above them about both boxes coming from the same inputs still holds. I should probably check whether other attribute classes built from the same template have the same swap, and whether any callers have been quietly relying on the wrong behaviour.

With angle 0 the two boxes coincide, so a test at 0 degrees would never catch this. The test needs a rotated frame that is not square, such as width 4, height 2 and angle 90. The object-aligned box should keep width 4 and report AngleToAxis 90. The axis-aligned box should come back with width and height swapped, 2 by 4.